The test player can only build the title scene. Tapping start, which tries to load the group menu ("Ana_sayfa") or the level picker ("Secim"), leads nowhere. Both scenes should be buildable headlessly so that tests can cover the menu flow: star totals per group, locks, swiping, opening a group, Escape back to the title, and the per-group level screen with its stars.

At the moment only the title scene is registered in Host.scenes, and the Title builder sets up the start and help buttons. To go any further, the player needs builders for Ana_sayfa and Secim that recreate the objects the game scripts look up by name. For the group menu that means a "Splash" object carrying Splash and LevelSecim, then a canvas with bolum1 to bolum6, each holding a Text child and wired to LevelSecim's level1 to level6 through Tap. It also needs lock images yasakbuton2 to yasakbuton6, placed off-screen at -2 * Screen.width so the scripts decide where they go. For the level screen I need a "Secim" object with SpriteRenderer, buton and Secim_Ekrani, plus Button1 to Button8. Each button gets three yildiz images, a Text numbered by its index, and a tap bound to the matching ClickButtonN. I follow the existing Thing/Ui/Canvas/Tap helpers and don't build real scene assets.

I also register both builders in Start. The tests should pin down several things: group star totals like "24/24", locks following the first unplayed level, a swipe that eases out, stops at ekranbasi and ekransonu, and keeps its position on the next visit, taps that are ignored mid-swipe or on locked groups, Escape going to ilksayfa, and Constants.grup being set when a group opens. A WithKayit helper seeds the save file.